In the dungeon's right top bar, when both the map and quests buttons are shut (not interactable), the gamepad's "next tab" still opens the quests panel. It should skip the shut quests tab like the shut map tab, wrapping round to closed, so players can't reach a locked panel.

Right now ChangeTab has a special case for a map button that isn't interactable: if the computed index lands on the map tab, it moves on to quests or falls back to 0. Nothing checks the quests button, though, so stepping forward from disabled with both tabs shut ends up on States.quests. That lets a gamepad open a panel that clicking cannot reach. The test currently asserts exactly that quests outcome, even though clicking ButtonRTB_Quests is correctly refused.

The fix is to add a matching check right after the map skip. If the index is quests and buttons[2] isn't interactable, set the index to 0, which is disabled. Because it comes after the map check, an index the map skip pushed onto quests also gets caught, and the result wraps round to closed. I'm not adding a general loop over all tabs, since only these two tabs can be shut. The existing "same tab closes" logic runs afterwards and stays as it is. In the test, ChangeTab 1 from disabled should now leave the bar at States.disabled, and ChangeTab 4 should still leave it at disabled with no exception.